When a log settings command carries more than one of Path, Size and Period, a reply such as an error from an earlier setter is lost if a later one also replies, so a failure can go unreported. Every setter's reply should reach the caller.

Right now each setter's result is assigned straight into m_sRet. The Size and Period branches replace whatever was already there, and the comment says that only the last parameter's reply survives. That matters because the code that follows treats an empty reply from every setter as success and then reports the settings now in force. If Size returns an error and Period then returns an empty string, m_sRet ends up empty, the error disappears and the command looks successful. I want the Size and Period replies appended to m_sRet with += instead. Then any non-empty reply stays, and the empty-means-success check still works, because the result is empty only when every setter's reply was empty. I'll also update the comment to match.

The Path branch sits before these two, so its reply is what the later ones append to. I still need to check how it writes m_sRet, and what m_sRet holds before this block, so that no stale text gets carried in. Appended replies run together with no separator, which is probably fine for error text but worth checking. A test should send a bad Size together with a good Period and expect the Size error in the reply. A second test should send all good values and expect the settings now in force.